The guild feature has no way to manage mercenaries from the guild UI. Players need to open a guild mercenary panel to see the mercenaries, and a separate panel to pick which hero to send out as a mercenary. Both panels must also close cleanly. Today the guild screens cover member management, settings and renaming, but nothing lets a player view, dispatch or recall mercenaries. That leaves the mercenary gameplay unreachable from the guild.

The guild mediator declares the notifications it listens to in its interest list, and it handles them in a switch. Each "show" case pulls a panel from the pool by its resource config key, for example GUI_GuildMotifyNamePanel. Each "hide" case recycles the matching panel, which it finds through UIUtil.GetPanel. The mercenary UI needs the same plumbing, so I extend both places rather than inventing a separate mediator. The mercenary screens are part of the guild flow, and they are recycled the same way when the guild view goes away.

I need four new notes: show and hide for the mercenary panel, and show and hide for the select-mercenary panel. They have to go into the interest list as well as the switch. A case with no matching interest entry never fires, so a missing entry would fail silently. The mercenary panel opens like the other panels, with a plain Pool.GetUI. The select panel has to show the current hero list as soon as it appears, so I use the typed Pool.GetUI overload and call UpdateSelectHeroPanel on the returned panel. If the panel were only spawned, it might display stale or empty data. Hiding reuses _Recycle. I should check that _Recycle copes with a null panel when a hide note arrives while the panel is not open, as the existing hide cases probably already rely on.

The data actions — fetch all, detail info, dispatch, recall — are not mediator concerns. The guild module registers them as commands routed to GuildMercenaryCmd and removes them on dispose. The note constants and the two panel resource keys must exist in GuildNotes and ResConfig. A test should send each show and hide note and check that the right panel opens or closes. It should also check that the select panel's hero list is filled the moment it opens.